After loading a saved quote and pressing New, the next save writes over the loaded quote instead of creating a new one. New also leaves unit, permit, discount and version blank, not at their defaults. New should start a genuinely fresh quote with a new number and sensible default fields.

Today `clear()` empties every TextBox in panel2, puts 100 back into textBox_dis, and resets textBox_orderno and the customer labels. It never touches `cqm`, which still holds the loaded quote header. So the confirm path probably sees an existing quote and updates it, and the old quote's lines get replaced. The fix is to set `cqm` to null in `clear()` so the next save draws a new number. Doing it in `clear()`, not only in the New button handler, means every caller that resets the form also forgets the loaded quote. I still need to check those callers, in case one relies on `cqm` surviving. The blank fields come from the same loop: it wipes the designer defaults as well. I put back 1 for unit, 0 for permit and discount, and 1.0 for version, and leave the totals empty.

A test should load a saved quote and press New. It should then pick the customer, edit a row and confirm. It should check that the new order number differs from the loaded one, that the new quote is stored with its own version and amount, and that the loaded quote keeps its lines.